When a condition is supplied to this data-loading routine, the date-range filter does not work: the query probably fails or cannot bind its start and end dates. Loading with a condition should return the records between Day_Start and Day_End, as it does without one.

The method builds strSQL, creates a command from it, and always binds STATUS_DATE from Status, even when Status is empty. It then calls LoadDataSet. When Condittion is not empty, the SQL text probably adds a clause that refers to Day_Start and Day_End. Those values are never bound on any path, so the filtered query has placeholders with no values. The unfiltered path works because it probably never uses them. I still need to check where strSQL is built to confirm the exact placeholder names.

I will bind Day_Start and Day_End as DateTime only when the condition is non-empty, using the same string.Compare test against string.Empty. That keeps the command's parameter set in step with whatever the SQL text contains. I am not binding them unconditionally, as STATUS_DATE is, because unused parameters may not be accepted by every provider.

A test should load once with a non-empty condition and a known date range and check that only rows inside the range come back. It should also load once with an empty condition and check that the result is unchanged.